After the window closes, the application does not exit. Two polling threads started by this WPF window loop forever. They are foreground threads, so they keep the process alive after the user closes the window. Closing the window should stop these loops and should never keep the process running.

There are two worker loops in this window class. One is the parameterized thread and the other is `checkThread`, which runs a check once a minute and sleeps in `finally`. Both run `while (true)` and are never marked as background, so they are foreground threads. After `OnClosed` runs, the CLR keeps the process alive until both threads finish, which never happens. I'm adding a `volatile bool isClosed` field. `OnClosed` sets it first, before the `PreClosed` handling, and both loops test it. I'm also setting `IsBackground` on both threads before starting them. The flag by itself isn't enough, because a thread can be sitting in its sleep, or stuck in a call, when the window closes. The background flag makes sure the process can still exit in that case. `volatile` is there so the worker threads read the fresh value without locks.

One edge case: after close, a loop may still finish one more pass, including any sleep in progress, before it sees the flag. I should check whether those loop bodies touch the window or the dispatcher, because that work could fail after close. A test should close the window and confirm that the process or app shuts down and that both threads stop looping.